Pressing the upgrade button on a weapon that is already at its highest upgrade level still looks up the cost of a next level that does not exist. This can fail or open the confirm dialogue wrongly. A fully upgraded weapon should simply not offer a further upgrade.

In the "UpgradeButton" case, the handler reads the weapon's current level from dataManager.retrieveWeapon(selectedWeapon.name)[0]. It adds one and uses that as an index into weaponUpgradeCosts. It then compares that cost with the "bankGold" PlayerPrefs value to decide whether to show confirmDialogueMenu. Nothing checks whether the weapon is already at the top level. So for a maxed weapon the index runs past the last real cost. That probably throws an index error, or it reads a bogus entry and opens the dialogue.

I'll check that the level is below 3 before touching the array, and join it to the cost test with a short-circuit &&. That way the lookup never runs out of range. I'm inferring the cap of 3 from the weapon's level scheme. The length of weaponUpgradeCosts still needs a look to confirm it holds entries up to index 3. A check on the array length could replace the literal, but it would tie the game's rules to the array size.

Tests should cover four cases. A level-3 weapon with plenty of gold must not open the dialogue. A level-2 weapon with enough gold must open it. One with too little gold must not. A level-3 weapon must not throw.